Saving and loading a game does not capture the whole running game. The save data covers things like the main state, camera, storages and queues, but it leaves out the vehicles' positions and the poses of their moving parts, the task manager with its active and available contracts and their arrivals and departures, the transports of queues, and how far the player got in the tutorial. A loaded game therefore differs from the game that was saved. Saves should record all of this, in a form the existing XML save files can hold, so that a loaded game continues where the player left off.

The save-data namespace already has serializable structs for the main state, camera, storages, contracts and stack holders. The new game data class will hold a task manager, an array of vehicles and a tutorial next to those. It is serialized with XmlSerializer, so every type it reaches needs public fields and a parameterless constructor, and no type may depend on Unity's own serialization. That rules out storing UnityEngine.Vector3 and Quaternion directly. I plan to add small SVector3 and SQuaternion structs that hold plain floats. Each gets a convenience property that converts to and from the Unity type, marked XmlIgnore so it is not written a second time.

For contracts, each arrival or departure needs its day, storage type, timer, recordTime flag, activeTime and completion flag. Its containers cannot be serialized as object references, so I store int indices into the contract's container list. The loader probably has to check that those indices are in range. Transport.State goes in as an int rather than the enum, which keeps the file independent of the enum's declaration. The task manager keeps its random seed and difficultyBias, so generation after a load follows the same path. Vehicles store enabled, name, and a pose, plus a pose pair for each joint-driven component, which means both the part and the body it connects to. The tutorial keeps its step, where the step count marks a finished tutorial, along with the two one-shot hint flags.

Everything else still needs work. Main has to fill and restore these structs, SContract probably has to reference SSubTask and STransport, and the vehicle and tutorial code must apply the values. A test should round-trip a filled GameData through XmlSerializer and compare vectors, quaternions, indices and the state int. It should also check that the XmlIgnore properties do not appear as elements in the XML.